The generated proxy and host code passes serialized values to the connection's SerializeControlData, SerializeObject and SerializeUnmanaged methods by ref. The remoting library now expects these arguments as read-only (in). The generated code needs to match that signature so it compiles and the wire behaviour stays the same.

Right now this proxy creates a local FormatSpecifier __format, sets it to 1 for the object call and to -1 for the exception call, and passes it by ref to SerializeControlData. The object call also passes arg0 by ref to SerializeObject. Nothing in this code needs to write back into those values. The ref form only matched the old API shape, and since the serializer methods now take their value as in, the ref call sites no longer fit. I'll switch each of them to in. I'm keeping the explicit locals and their values, because the comments say the host must still get 1 and checks exactly -1. Whether to pass the enum constants directly, as some other proxies do, is a separate question.

The same switch is needed in the other proxies and hosts, and probably also in templates I haven't checked yet. A test should confirm that the bytes written for both calls stay the same, specifier value and order included, and that the member token is still read back.